In InstCards, the card-creation method has a meaningless name, `Olol`. The two counters that tally empty and non-empty entries are suffixed `_in_arrow`, though they count entries in a list. Misleading names make the class hard to follow. Give these descriptive names without changing behaviour.

`Inst()` looks up `LevelGeneration` on "MainCanvas" and then calls `Olol()`, which builds the cards. Its own comment about `allTiles.Count - 5` leaving 45 slots shows that is its real job. Further down, a loop walks `list` and increments `empty_count_in_arrow` when an element's name is "empty", and `cards_count_in_arrow` otherwise. Nothing there concerns an arrow, so the suffix misleads. It also sits uncomfortably beside the existing `empty_count` and `cards_count` fields.

I'll rename the method to `CreateCards` and the counters to `empty_count_in_list` and `cards_count_in_list`. The loop already calls its collection `list`, so that suffix matches what is counted. `Olol` and the two counters look private, so only `Inst()` and the loop should need updating. I should still search the project for string-based references, such as SendMessage or Invoke by name, to be sure. The existing `empty_count` and `cards_count` fields stay as they are. No logic changes, so the check is that it compiles and the card counts come out the same.